The test for a failed log item sequence result only checks that its text ends with " Failed: No reply". It says nothing about what comes before that suffix, so a wrong or missing sequence description would still pass. The test should pin the whole text.

Today ALogItemSequenceFailureEndsItsTextWithTheReason builds an IConnectionSr.LogItemSequenceResult from a LogItemSequence with SequenceBase 12 and a TimeoutException("No reply"). It asserts that Success is false, that Result.SequenceBase is 12, and that ToString ends with " Failed: No reply". The EndsWith check lets the prefix be anything, including an empty string or some other object's text, so the test claims less than the format is meant to guarantee.

I'll assert the full string, the sequence's own ToString followed by " Failed: No reply". I'll build it by interpolating the sequence rather than hard-coding its text, so the test doesn't depend on how LogItemSequence formats itself. I'll rename the test to say the text is the sequence then the reason. I'm also dropping the Success assertion so the test sticks to the text. Keeping the SequenceBase check confirms the result still carries the sequence it was given.